In the site test helpers, the code that form-encodes a body and posts it appears twice, once in `Post` and once in `TypeOf`. I want it written once so both helpers stay in step when the way a form is sent changes. Tests must keep calling `Post` and `TypeOf` as they do now.

Right now `Post` and `TypeOf` each build a `StringContent` with UTF-8 and the `application/x-www-form-urlencoded` media type, then call `PostAsync` and block on `.Result`. The only difference is what they read off the response content. `Post` reads the body as a string. `TypeOf` reads `Headers.ContentType.MediaType`. If the encoding, content type or request path ever changes, one helper could easily be updated and the other missed.

I'll move the shared part into a helper that posts the form and returns the response `HttpContent`. `Post` and `TypeOf` then become one-liners over it. Returning the content rather than the whole response message keeps the two callers short. I'm keeping both names and signatures, so existing tests don't need to change.

One thing stays exactly as it is: `TypeOf` will still throw if a response has no Content-Type header. No new test is needed. The existing tests that call `Post` and `TypeOf` already cover this refactor.